The upload-progress throttling counter field is misspelled as `_refrehTime`. Anyone reading or searching the progress-callback code trips over the typo. Rename it to the correct spelling so the code reads cleanly. The throttling behaviour must stay exactly the same.

OnUpFileDataProcess uses the private int field `_refrehTime` as a callback counter. For files over 2048000 bytes, it returns early unless the counter is a multiple of `_speedRatio` (500), and it increments the counter on both the early-return path and the normal path. The only problem is the misspelled name. The field is private, so the rename stays inside this class. I'll change the declaration and every reference, which are the modulo check and the two increments, to `_refreshTime`.

I'm keeping the logic untouched. That includes the existing quirks: the counter is shared across uploads and never reset, and the summary comment above it describes an upload ratio rather than a counter. Fixing those would change behaviour, which is out of scope here. I still need a project-wide search to make sure no other reference to `_refrehTime` remains, for example through reflection or in partial-class files. A test would only need to confirm that refresh still happens on every 500th callback for large files and on every callback for small ones.